The three option handlers on this quiz page hard-code the question count: option a is only recorded while the counter is below 24, and counter 23 is folded into slot 22. If the number of questions changes, answers land in the wrong slot or are dropped. The handlers should follow the page's actual question count, as the similar Slsp page is being changed to do.

Right now CheckedChangeda parses CountCtrl.Text and records "a" only when the counter is below 24. Counter 23 is written to Antw[22], and any other value is written to Antw[f1]. CheckedChangedb and CheckedChangedc have no upper bound, but they fold 23 to 22 the same way. All three then colour cmdNext with Color.FromRgb(0, 0, 128) and enable it. The literals 24, 23 and 22 all encode one fact, the number of questions. I want to express them through a single question-count value: the guard becomes counter at most that count, and the last counter value is folded into index count minus one. The Slsp handlers are getting the same treatment with their own count in place of 33, so both pages stay parallel. I keep the existing if/else shape rather than reworking the indexing, because I only mean to remove the magic numbers.

While I'm in these handlers I also swap Color.FromRgb(0, 0, 128) for Colors.Navy. It is the same colour, and the other pages are moving to named Colors the same way. With a count of 23, the new guard in option a behaves exactly like the old "below 24". I still need to check where the count is defined and that it matches the size of Antw. A test should pin three things: the last counter value stores into the final slot, a lower counter stores at its own index, and cmdNext ends up enabled and navy.